In the hub scene, the arcade machine's start panel does not show the saved high score. When a save contains an earlier arcade high score, opening the arcade before playing displays a default value rather than the one loaded from the save. Players should see their real best score as soon as they interact with the machine, so the start screen should show the persisted high score (for example "High score 3" for a saved score of 3). This must hold without breaking anything else the arcade does in the hub.

The hub setup creates the ArcadeMachine station early, right after the "Arcade" canvas node, and wires it with Arcade(...). It is then included in the loop that sets "hubManagerSocket" on every station. DataPersistanceManager is created last, and its comment says its Start loads the save into objects whose Start has already run. The arcade is made well before that, so its Start runs before the load. The start panel probably reads the high score in Start, which means it picks up the default and never the saved value.

I could have the arcade refresh its panel after the load, but that would mean changing ArcadeMachine itself. Moving the arcade's creation and wiring to after the Common.DataPersistanceManager() call is simpler and builds on the ordering the comment already relies on. The canvas node still has to be created where it is now, because Arcade(...) needs it. Since the arcade is no longer made before the foreach, I take it out of that station array and set its "hubManagerSocket" separately after creating it. Before I count on this, I still need to check that the save manager's load really happens before the arcade's Start on the first frame, and that the load still reaches the arcade as one of its objects. I will also update the comment on the manager call to explain the new order.

The test should start the hub with GameData whose Arcade8bitHighscore is 3 and open the arcade. It should then assert that the StartGameHighscore text reads "High score 3" before any play. After that, the existing checks for game over and keeping the high score still apply.